The AppDataContract sources do not compile on their own. This file imports namespaces such as CvLogDataContract, SelectCopiesDataContract, AppCommonDataContract and CvEds, which nothing in the tree provides. Its DDB-creation properties also point at a FlagEnum in CvEntitiesDataContract rather than the one in AppDataContract. The data-contract classes should build cleanly from their own namespaces, with no dangling references.

This contract class opens with using directives for CvLogDataContract, SelectCopiesDataContract, AppCommonDataContract and CvEds. As far as I can tell, none of them supplies anything the file uses, and they probably block the build wherever those namespaces are absent. I'm dropping them and keeping CvEntitiesDataContract, XmlManagedMsg and the System imports. The three properties createNewDDBeveryXmonths, createNewDDBeveryXdays and createNewDDBeveryXtb are typed as CvEntitiesDataContract.FlagEnum. The flag enum this contract family uses lives in AppDataContract, so I'm retyping them to AppDataContract.FlagEnum. I could instead add an alias or a FlagEnum inside CvEntitiesDataContract, but that would leave two enums with the same name, and the unqualified name would silently bind to whichever one lookup reaches first. Qualifying the type explicitly avoids that ambiguity. The backing fields createNewDDBeveryX…Field have to carry the same type, so I still need to check their declarations.

A sibling file carries the same set of stale imports and gets the same cleanup. Other files are being repointed to PrireVio types and lose duplicate class attributes that partial classes re-declare. This one change does not fix the build alone. A test should construct this message, set each of the three flag properties, and round-trip it through XML serialization. That confirms the attribute values keep their enum member names and that nothing regressed when the enum type changed.